The web API sign-in test carries its own copy of two things the shared test harness already does: finding a free loopback port for a `WebApiServer`, and pumping engine frames until a callback arrives. It also builds the server's address by hand. These copies can drift from the shared behaviour and make the test harder to read. The test should use the same port selection and frame-pumping as the other tests, and take its address from the server.

Right now `SignInVerifyMessagesAndWorldsGoThroughTheWebService` starts a `TcpListener` on loopback port 0, reads the assigned port and stops it. It then builds the base URL as a string from 127.0.0.1 and that port. The `Call<T>` helper waits with its own `Stopwatch` loop, calling `Engine.RunFrame(0.02f)` until `callbackThread` is set or ten seconds pass. The lazy `_webApi` initializer in `TestGame` has the same port probe inline. `TestGame` also already has `RunUntil(Func<bool>)`, so both pieces exist twice.

I'll move the probe into a public static `TestGame.FreePort()` and have both the lazy server and this test call it. `Call<T>` will use `TestGame.RunUntil(() => callbackThread != null)` instead of its own loop. Then `System.Diagnostics` and `System.Net.Sockets` are no longer needed in this file. For the address I'll pass `server.BaseAddress` to `SetBaseAddress` rather than format the URL myself; I still need to check that `WebApiServer` exposes that property in the form `SetBaseAddress` expects. One behaviour change needs care. The old loop gave up silently after ten seconds, and the assertion on `callbackThread` then failed. With `RunUntil`, the timeout and frame step are whatever that helper uses, which I should confirm. The assertions that callbacks run on the calling thread and that failures surface as `HttpRequestException` stay as they are.